Across our UI dialog classes, every call that looks up or wires a control by its `Components` enum value wraps that value in an explicit `(Enum)` cast. The cast does nothing, and call sites disagree: some dialogs already pass the value bare, for example `SetText(Components.Label_Title, …)` and `GetControl<UIButton>(Components.Button_Close)`. This makes the binding code noisy and harder to scan and review. Please remove the redundant casts so control lookups and event bindings read uniformly. Every dialog must bind and behave exactly as it does today.

Today, `GuildNoticeWriteDlg` passes every `Components` member through `(Enum)` before handing it to `BindEvent<UIButton>` or `GetControl<T>`. This happens in `BindUIEvents`, in `Open` where it captures `m_orgTitle` and `m_orgText`, in `Click_Regist` where it reads the title and content inputs, and in `Click_Exit` where it restores the labels' text and grey colour. The same pattern appears in `VIPLevelDetailDlg`, `FieldScoutDlg`, `GuildRecommendDlg`, `AssembleTimeShortened`, `AssembleTimeDlg`, `GuildrampartListDlg` and `FieldWorkDetailDlg`, and probably in more dialogs beyond these.

The cast is redundant. Any concrete enum type converts implicitly to `System.Enum` by a boxing conversion, so `Components.Button_Regist` can be passed straight to a parameter typed `Enum`. The codebase already shows this works. In this same file, `SetText(Components.Label_Title, …)` uses no cast, and `FieldWorkDetailDlg.Init` calls `GetControl<UIButton>(Components.Button_Close)` bare right next to a cast call. The mixed style is the real cost: readers wonder whether the cast selects a different overload.

That worry is the one thing I must rule out before dropping the cast everywhere. I need to check every `GetControl` and `BindEvent` overload on `UIForm` and its bases. An overload taking `int` would not capture an enum value, because an enum value has no implicit conversion to `int`. An `object` overload would lose to the more specific `Enum` one. A generic overload constrained differently, or one taking `Components` itself in some subclass, could change which method binds, so I will grep for those. If the only candidate takes `Enum`, removing the cast leaves binding identical, and the compiled call is the same box-then-call either way.

I considered a different approach: adding strongly typed helpers per dialog, or making the base methods generic over the enum type. That would touch the `UIForm` API and every subclass's behaviour for no functional gain. Simply deleting the cast keeps the public surface unchanged and is purely mechanical, which makes a wide sweep across many files easy to review.

Edge cases are few. The `FieldWorkDetailDlg` loop iterates a variable `j` of type `Components` from `Label_Contetns1` to `Label_Contetns4`. Passing `j` bare works the same way as passing a constant, and the loop's indexing stays as it is. In `Click_Exit`, the `GetControl` lookups are repeated for text and then colour. I leave that duplication alone so the sweep stays a no-op in behaviour.

Removing the casts may leave `using System;` unused in some files, but only if nothing else there needs it. I will check each file rather than assume. Other dialogs not yet touched should get the same treatment so the style ends up uniform. Comments such as the note about the title having no length limit stay as they are, since this work does not change validation.

For verification, the project must compile with no new overload-resolution errors or ambiguity warnings. A UI test, or a quick manual pass, should confirm several things: each button still fires its handler (`Click_Regist`, `OnClick_Return`, `OnClick_EmptySpace`, `OnClick_Group`), `onValidate` is still attached to `Input_GuildNoticeContent`, and `Open`/`Click_Exit` still save and restore the original label text. The grid lookups in `GuildRecommendDlg` and `GuildrampartListDlg` should still resolve to non-null grids.